The names in SetPlayerPosition in GameManagerR say nothing about what they hold. The resolved spawn-point object and the two transforms are called o, t1 and t2, so a reader must work out which one is the camera and which is the player. The method should read clearly and keep exactly the same behaviour when placing the player at the start of a level.

SetPlayerPosition finds the object tagged PlayerPosition. Under it, it finds the child "Map" plus the current map index, then the child "PlayerPos" plus (curSelectLevel-1) modulo that map's playerPosCount, and holds the result in o. It also gets the FPSCamera transform as t1 and the Player transform as t2. It copies o's position onto t2 and o's rotation onto t1. These short names make it easy to mix up which transform gets the position and which gets the rotation, and that is the easiest part of this method to break by mistake.

I will rename o to playerPos, t1 to fpsCamera and t2 to player. Every lookup, tag string and the modulo index expression stay exactly as they are, and so does the Debug.Log call. The position still goes to the player and the rotation still goes to the camera. Pulling the repeated map lookup into a helper would be tempting, but that changes structure and goes beyond a rename, so I leave it alone. A similar vague name, w1, exists in UpgradeTjUI and gets the same treatment. Any test only needs to confirm that the player lands at the chosen spawn's position and the camera takes its rotation.